The feedback-node creation calls in the four-wire handshake support code still pass the old `InitStyle` enum to `FeedbackNodeCreator.Create`. The creator's initialization-style parameter now has a new type, so these calls no longer line up with the current API and the file needs to be brought in step with it. This must happen without changing how the delay nodes initialize.

Two one-cycle feedback nodes here are built with `InitStyle.None`. The first is `slaveValidReady`, a delayed Boolean that holds the ready-AND-valid flag. The second is the per-channel `storeData` of type `dataType`, which re-emits the held value while the delayed handshake flag is true. Other call sites across the project are moving from `InitStyle` to the `InitializationStyle` enum. Not every member maps by name: `Default` becomes `InitializeOnFirstCall`, `DefaultValue` becomes `ClusterOrDefault`, and `Loop` becomes `InitializerOnLoop`. So each call has to be mapped on what it means, not on its spelling. These two are straightforward. They use `None` and no loop, and `InitializationStyle.None` exists and is used for the same "no init style" meaning elsewhere, so that is the direct replacement.

I'm not touching anything else in this file. The delay count stays 1, the loop argument stays null, and the types stay `PFTypes.Boolean` and `dataType`. The wiring is unchanged as well. Since the semantics are meant to be identical, the check is that the project compiles against the new enum. A test should confirm that the generated handshake diagram still produces one-cycle feedback nodes with no initialization, and that the hold/select behavior is unchanged.